Rewarded video ads don't work. When a player asks for a rewarded ad (for example to double a reward), the ad never appears. Double-reward callbacks to GameUp also check the wrong value, so the completed, incomplete and failed outcomes don't reach the game correctly. Rewarded ads should show, and double rewards should resolve properly.

In both rewarded-ad paths of IntegrationManager, the code builds a display listener and registers it with HZIncentivizedAd.SetDisplayListener, then stops there. Nothing ever asks Heyzap to play the ad, so the listener never fires. I need to call HZIncentivizedAd.Show() right after registering the listener in each branch. That keeps the order correct, so the "incentivized_result_complete"/"incomplete" states reach a listener that is already set. Showing the ad before setting the listener could drop early events.

In the first path, the branches that decide whether to call GameUp.doubleReward compare against _reward. The reward kind this call is about is typeOfReward. I'll switch the "completed", "incomplete" and "failed" checks to typeOfReward so they follow the current request. Whatever _reward holds now probably isn't the right value here. A test should request a DoubleReward ad and confirm that the ad is shown. It should also confirm that GameUp.doubleReward gets the matching status string for a completed, an incomplete and an unavailable ad.